The conversion helpers in the AN2K .NET wrapper utilities carry casts that do nothing. A value returned by short.Parse is cast to short again, a value returned by byte.Parse is cast to byte again, and a character conversion routes through int before reaching char. These read as if a narrowing or widening conversion were happening, which makes reviewers stop and check for truncation that isn't there.

Please tidy these spots so each conversion says only what it does. Marshalled segment, quality, alternate-quality and palm-quality values, and the extracted strings, must stay exactly the same.

In the string helper, the loop walks `st`, appends each non-zero element to `result` as `(char)((int) st[i])`, and breaks at the first zero. The list builders unmarshal an inner pointer into `AN2K_FingerSegment`, `AN2K_FingerQuality`, `AN2K_AlternateQuality` or `AN2K_PalmQuality`. They parse the string fields and pass the numbers to the matching `NW_AN2K_*` constructor. Every `short.Parse` result is wrapped in `(short)`, and every `byte.Parse` result is wrapped in `(byte)`. The `ushort.Parse` calls for `Vendor_ID` and `Algorithm_ID` are already bare. So the file is inconsistent with itself, and the extra casts hint at a conversion that never occurs.

Nothing is broken here. This is noise that costs attention. `short.Parse` returns `short` and `byte.Parse` returns `byte`, so casting to the same type is an identity conversion. The compiler emits nothing for it. Out-of-range or malformed strings throw from `Parse` itself, before the cast is reached. So exception behaviour for a bad bound or quality string is identical with or without it. I'll drop the outer casts so these calls look like the `ushort.Parse` ones next to them.

The character conversion needs a little more thought, because I am removing an intermediate widening step, not a same-type cast. I haven't pinned down the element type of `st` here. It is probably a byte or sbyte buffer filled from native memory. For any integral element type, the explicit conversion straight to `char` produces the same code unit as going through `int` first. For an unsigned type, both routes zero-extend. For a signed type, both sign-extend, so a negative value lands on the same `char` either way. The zero check and the `break` stay as they are, so the string still ends at the first terminator. I'll confirm the declared type of `st` before changing it. If it turns out to be something unusual, the intermediate step would deserve a comment rather than silent removal.

I'm deliberately not changing anything beyond that. I could change how the fields are parsed, for example with `TryParse`, or change how the native buffers are freed. Either would change failure behaviour and belongs in its own change. The `MarshalToStruct`, `FreeHGlobal` and list-building sequence keeps its current order in every builder.

The same kind of tidying applies in the wrapper classes that call into these utilities. The `temp = default(IntPtr)` argument to `MarshalToPointer` becomes `IntPtr.Zero`, and the one call whose pointer is only freed unused goes away. The exception locals that exist only to be thrown become direct `throw` statements. Those are separate files, and I'll keep each edit behaviour-preserving in the same way. I'll also check whether any `temp` locals left behind become unused and trigger warnings.

Tests should pin behaviour rather than syntax. A native structure with known bound strings, for example "0", a typical value, and the short maximum, should come back in `NW_AN2K_FING_SEGMENT` with the same numbers. Quality strings up to the byte maximum should land in the quality, alternate-quality and palm-quality objects unchanged, along with their vendor and algorithm IDs. A value one past the type's range should still throw `OverflowException`. For the string helper, a buffer with characters, a zero, and trailing bytes should yield only the characters before the zero. A buffer with no zero should return the whole content.